The staircase level's flow control does not build against the current `AudioManager.PlayClip`, because of how it passes the volume for the "PyramidAppear" sound. It should build again and still play that sound at the final pyramid, at full volume, when the pyramid pops in.

When the final pyramid's bounce-scale tween starts, the code calls `PlayClip` with the "PyramidAppear" clip, the pyramid's position as a `Vector3?`, a volume wrapped as `new Single?(1F)`, the `mixerInterfaceSFX` group, 128, and three booleans. `PlayClip` probably takes a plain `float` volume now. That fits `BreakGlass`, which passes `1f` directly. A nullable float does not convert implicitly to `float`, so this call probably stops the file from compiling.

I could make the volume parameter nullable again, but that changes a shared signature that other callers already use with a plain float. Passing `1F` directly is the smaller fix. The same call appears in `CageFight_VR`, `JalvazoVR_TestFlowControl` and `BeltatixVR_AirplaneFlowControl`, so each needs the same edit. I leave the position argument, the mixer, the 128 and the boolean flags as they are. A check should confirm that the level builds and that the sound still plays once, at the pyramid's position through the interface SFX mixer, when the unscaled-time tween starts.